When the star guide UI closes the other open "Enter" panels, two of its checks look at the wrong UI class. The nest select panel and the dungeon stage info panel are checked through the non-RE class but closed through the RE one. Each check should use the same class it closes, so both panels close reliably.

In the Enter region of StarGuideUI, each panel is handled by checking that an instance exists and is active, then calling OnClose on it. Two of these checks mix classes. They test EnterNestSelectUIRE._IS_INSTANCED and then read EnterNestSelectUI.Instance.gameObject.activeSelf, and they do the same with EnterDungeonStageInfoUIRE and EnterDungeonStageInfoUI. The other checks, such as the one for EnterRaidSelectUIRE, stay within the RE class. Because of the mix, the active-state check reads a different object from the one being closed. If the non-RE singleton was never created, reading it probably throws or returns a stale object. If it is inactive while the RE panel is open, the RE panel never closes.

The fix is to read activeSelf from the RE Instance in both places, so each check matches the OnClose call that follows it. I could instead check both classes, but nothing else in this block does that. A test should open each RE panel with no non-RE instance present, run this close path, and confirm both panels close without an error.